Building a TheoreticalCombination throws when the percentages sum to 1.0 mathematically but not bit-exactly, for example ten weights of 0.1. The constructor should accept sums that differ from 1.0 only by floating-point rounding, and should still reject sums that are genuinely wrong.

Right now the constructor adds up each percentage into percentSum. It then compares the total to 1.0 with a plain inequality and throws a SequenceException with AnalysisExceptions.InvalidAlleleSum when they differ. The comment next to that check already admits the flaw: adding 0.1 ten times gives a value just short of 1.0, so valid input gets rejected. Callers would have to pick percentages that happen to add exactly in binary, which is unreasonable. I'll replace the exact comparison with a tolerance check: throw only when the absolute difference from 1.0 is more than 1e-9. That is far above the rounding error from summing a handful of doubles and far below any real mistake in the weights. I prefer this to rounding percentSum, because rounding has awkward boundary behaviour.

Both the summary comment and the inline comment need rewording to describe the tolerance. Tests should cover three cases. Ten 0.1 values are accepted. A plain exact sum such as 0.5 and 0.5 is still accepted. A sum that is clearly off, such as 0.5 and 0.4, still throws.